Reading the reader's baud rate list works when it holds a single rate, but a reply with several rates is not reported in full. A list of 115200 and 4800 should come back as "115200bps" and "4800bps", in that order, so every supported rate is visible.

The reply to ~rI is "~RI0000," followed by the rates. Each rate is three raw bytes, high byte first: 0x01 0xC2 0x00 is 115200. The current test only feeds one such entry, so the multi-entry path is never exercised. Whatever the parser does after the first entry (stopping, mis-splitting, or mishandling a rate whose leading byte is 0x00) probably goes unnoticed. I still need to read the parsing code to see where it goes wrong.

I want the parser to walk the payload as comma-separated three-byte fields taken as raw byte values, not as text. Text decoding or trimming could mangle 0x00 or values above 0x7F, like 0xC2 and 0xC0. A second rate of 4800, encoded 0x00 0x12 0xC0, is a good probe: it starts with a zero byte and ends high. The test should pin that both rates come out formatted with the "bps" suffix, in reply order.